The spawn-point code in the player controller is hard to read. The wave setup branches (wave1 to wave8) and the changeWave2 to changeWave8 methods each place the player by copying a mission marker's x, y and z into a new vector one component at a time. This makes every line long and repetitive and easy to get wrong when a spawn point is added or edited. The zombie controller builds its MovePosition targets the same way. I want these assignments to read plainly. Players must still spawn at exactly the same points, and zombies must move exactly as they do now.

Right now every branch that starts a mission teleports the player by writing player.transform.position = new Vector3(xMissionPosition.transform.position.x, ...y, ...z). That covers the wave1 through wave8 branches of the startup block and changeWave2 through changeWave8. The expression rebuilds a Vector3 from the three components of a Vector3 it already has. Vector3 is a value type and transform.position returns a copy, so the new vector holds the same values. It only adds noise. Each line repeats the marker name three times, and a copy-paste slip such as a y taken from the wrong marker would be hard to spot.

What I want is to assign the marker's position straight to the player. I plan to write secondMissionPosition.position rather than keeping secondMissionPosition.transform.position. The shorter form only compiles if the mission position fields are typed as Transform, and I need to confirm that in the field declarations before relying on it. The existing uses go through .transform, and that works on both GameObject and Transform, so the current code does not settle the question. If any of them is a GameObject, I either retype the field or keep .transform.position for that one. Retyping a serialized field from GameObject to Transform generally keeps the reference Unity has stored, but I would still check the scene to make sure the markers are still assigned.

I also considered a helper that takes a wave number and does the teleport plus the TownShip/TerrianShip toggling. The branches already share that pattern: waves 1 to 3 show TownShip and hide TerrianShip, and waves 4 to 8 do the reverse. But each branch also sets waveText, life and its own zombie groups, and changeWave5 has an extra Debug.Log. Folding all of that into a helper would change much more than this cleanup needs. So I only make the one-line replacement and leave the control flow, the ship toggles and the per-wave setup as they are.

The same pattern sits in the zombie script. In three places, rigidbody.MovePosition is passed a fresh Vector3 built from rigidbody.position's x, y and z, plus an offset times Time.deltaTime. Those become rigidbody.position + offset * Time.deltaTime. That covers the chase branch using tempRunning, the attack branch using nextPosition (a zero vector), and the death branch using deadPosition with MovementSpeed zeroed. The arithmetic is unchanged, so zombies still advance by MovementSpeed times deltaTime along their local forward, stand still when attacking, and stay put when dead.

There is little in the way of edge cases. Component-by-component copying and direct assignment give bit-identical vectors, so no floating-point difference appears. The only new risk is the type question above: a null marker would throw a NullReferenceException either way, so nothing changes there. Any other scripts that read these mission position fields would also need a look if a field's type changes, but if the fields are already Transforms nothing else moves.

Since behaviour must stay the same, a test should pin the results. For each wave flag, and for each changeWave call, the player's position after setup should equal the matching mission marker's world position exactly. For zombies, one physics step in each state should move the rigidbody by the same amount as before, and by zero in the attack and death states. A quick play-through of a couple of missions in the editor, one on each ship, would confirm the spawn points by eye.